Calling ToJSONStringForOldVersion1508 on a StockForm moves its CreateDate forward 8 hours and leaves it there. Repeated calls keep adding 8 hours, and a later ToJSONString sees the wrong time. The old-format output should show the +8h time while the object keeps its own date.

Today ToJSONStringForOldVersion1508 assigns CreateDate = CreateDate.AddHours(8) on the instance itself and then serializes this. So a stored 10:00 goes out as 18:00, and the object keeps 18:00 afterwards. A second call sends 02:00 the next day, and ToJSONString picks up the shifted value too. The shift is meant only for the old-client output, so I keep it and stop it from changing the object. I'll take a copy with this.Clone(), shift the copy's CreateDate, and serialize the copy. The regex stripping of CompItemId that follows runs on the string, so it stays as it is. Subtracting 8 hours after serializing would also work, but a throw in between would leave the object shifted. The copy avoids that.

Probably Clone is shallow. That is fine because DateTime is a value type. I still need to check that StockForm.Clone gives back a StockForm. StockLog, Product and TopTradeStatus have the same mutating pattern, so they get the same fix. The test should check that CreateDate is unchanged after the call, and that two calls give identical JSON.